The report view model casts ReportService.ReportDocument to FlowDocument at every print and preview path. When the service yields some other document type, printing silently does nothing. The report document should be exposed as a FlowDocument throughout, so callers can rely on that type and a wrong type cannot slip through unnoticed.

Today the view model calls ReportService.PrepareReports, with false in one command and true in another, and then reads ReportService.ReportDocument with an "as FlowDocument" cast. The null check after it covers two cases: no document at all, and a document of the wrong type. The second case is a silent failure. The print command just returns before any dialog appears, and the user gets no hint of why. I'd rather the service expose ReportDocument as a FlowDocument itself, so the compiler enforces the type. Then both call sites can assign it directly and drop the cast. Catching a mismatch with a runtime check here would only move the silent return around.

The null checks stay, because PrepareReports may still produce no document. The comment on the first one should then mention only that case. The service's property declaration and whatever sets it have to change too. I still need to look for other consumers that cast the property or assign a non-FlowDocument to it. A test should pin down that both commands bail out cleanly when ReportDocument is null and go ahead when a FlowDocument is present.